The module setup screen does not reliably turn the stored module value into the digit string that drives its module checkboxes. The conversion should work cleanly for every database-version bracket, so the checkboxes show the modules that are actually configured.

Right now `strModuleString` is still a String when it is handed to `Convert.ToString(..., 2)`. The base-2 overloads of `Convert.ToString` only take integer types. With a String first argument, the call either fails to resolve or relies on an implicit narrowing conversion that I should not depend on.

The same call appears in all three `App_DBVersion` branches (below 2004, below 2008, and otherwise), which pad to 7, 8 and 9 digits through `MakeString`. So the fix belongs in each branch. I convert the value explicitly with `CLng` before formatting. That picks the `Long` overload deliberately, and `Long` gives plenty of headroom over `Integer` for the width involved.

I am leaving the branching and `MakeString` untouched. An empty or non-numeric stored value will now throw at `CLng`. I still need to check how the surrounding code handles that, since a clear failure is arguably better than a silent misread. A test should pin down that a known numeric value yields the expected padded digit string in each version bracket.